Resetting the story figure before playback does not return it to its recorded starting state. An action that is already running keeps going. The figure can stay in a walk or turn pose. When the heart has risen above the figure, the figure cannot walk to it. Playback should start clean every time, and the figure should be able to reach a raised target.

At the moment, Reset only moves the transform back to the origin and undoes the lie pose. Any coroutine that was started for an action keeps running, m_Acting stays true, and the Animator's "Turn Left", "Turn Right" and "Walk" bools keep whatever values they had. So after a reset the figure can walk off on its own and ignore the next action it is given. I'll make Reset call StopAllCoroutines, clear m_Acting and set those three bools to false, then go on with the position and lie reset. I'm using StopAllCoroutines rather than tracking a single handle because an action may chain into nested routines.

The walk loop compares the full 3D distance to the target against 4f. If the heart rises above the figure, that distance can stay above 4 no matter where the figure stands on the floor, so the loop never ends. I'll measure the distance on the target's x and z at the figure's own height. The heading it steers by already drops y. A test should reset while the figure is walking toward the risen heart, then check that the walk bool is false, that the figure is at the origin and that it accepts the next action.